The check that a current-version System Database has all its permission store tables builds its lookup query by pasting each table name into the SQL text. The table name should go to the server as a value instead, so the query text stays fixed whatever the name contains.

Today ValidateCurrent walks PermissionTables and, for each one, calls Scalar with an interpolated "SELECT OBJECT_ID(N'table', N'U')". Any name with a single quote or other unusual characters would change the statement itself. A null or DBNull result is treated as a missing table, and the missing names go into the "System Database is incomplete" message. Scalar only sets the transaction, the text and a 5-second timeout, then runs ExecuteScalar.

I could escape quotes inside the literal, but binding the name as a parameter avoids text-building altogether and keeps one constant command text. I'll give Scalar an optional name argument that adds an "@name" parameter only when one is supplied. Other Scalar callers probably pass no name and keep their current behaviour, but I still need to check them. A test should confirm that a database with every table passes, and that dropping one table gives an exception naming exactly that table.